The table cell classes in the flow document code use internal method names that say nothing about what the methods do. The method that copies a cell, the one that splits a cell across a page break, the one that paints it, the background and border drawing helpers, and the four per-side border pen getters all carry unrelated names. Anyone reading the image, form XObject or string cell code has to open each helper to learn its purpose. I want these members named for what they actually do, across the base cell class and every subclass, with rendering and layout behaviour left exactly as it is.

The image cell works today, but its code is hard to read. InsertOutline only returns a new PdfFlowTableImageCell built by the copy constructor. UncheckFile splits the cell at a given width and height: the image goes into the first piece if it fits with room to spare, and otherwise, including an exact fit, the first piece is empty. FindAssistant is the draw override. It calls EnableGroup, which fills the background rectangle using the brush from ChangeGroup. CloneConnection, ConnectPath, CloseAssembly and PrintProject return the top, right, bottom and left pens. DetachStream draws the four borders. None of these names describes the work, and the same names repeat in the form XObject cell and the string cell, so the confusion spreads across the hierarchy.

The cause is the names alone, so the fix is to rename them. The new names are CloneCell, SplitCell, Draw, DrawBackground, GetBackground, GetTopBorder, GetRightBorder, GetBottomBorder, GetLeftBorder and DrawBorders. I could add XML comments and keep the old names, but the comments already in the base class are misleading. "Inserts the outline object in place of cell" sits on what is really a clone method, so more prose would not help. Thin wrappers with good names over the old methods would leave two names for each operation, which is worse. Every member is internal, so renaming breaks no public surface. ProcessDomain has the same problem, but I am leaving it for now to keep this step contained. Its stale doc comment, and the one on CloneCell, still need fixing later.

Because these are abstract and virtual members, the base class and every override must be renamed together, or the build fails with no-override errors. That covers the image cell, the form XObject cell and the string cell. The string cell also uses the border getters inside its multiline split path, so those calls must change too. Callers in the table layout and drawing code probably call CloneCell, SplitCell and Draw through the base type, and they still need a look. There may also be other cell subclasses I have not checked yet. The compiler will find any I miss.

Two details need care. First, ProcessDomain casts the result of the clone call with as to the concrete type, so the renamed call must still return the subclass instance. Otherwise the cast gives null and the next field write throws. Returning the same new PdfFlowTableImageCell(this) keeps that intact. Second, the base Draw names its integer parameter columnIndex while the overrides call it rowIndex. The value passes straight through to DrawBackground and GetBackground, so I am keeping the mismatch rather than changing how that index is interpreted in a rename.

Nothing here should change output. A test should render tables with image, form XObject and string cells, including cells that split across pages and cells with borders of different widths. It should confirm that the output and the split results match what they were before. A clean build is the main check that every override and call site was renamed consistently.